The record classes such as cHousingHistory, cWorkLog, cDomesticStatus and cConsumerGoalHistory all have the same persistence members: Load, ReLoad, Clear, Update, Delete, Add and ToString. In cHousingHistory, none of these are tied to IDatabaseObject, so code working through that interface cannot reach them. I want each of these classes to be fully usable as an IDatabaseObject, so shared code can load, reload, clear, update, delete and add any record without knowing its concrete class. Behaviour through the interface should match calling the class directly.

In cHousingHistory, ReLoad, Load, ToString, Clear, Update, Delete and Add are ordinary public members with no Implements clause. Visual Basic does not map interface members by name. A class that declares IDatabaseObject must name the interface member on each of its own members, or it has to supply separate ones. With the clauses missing, the class cannot satisfy the interface, and interface calls cannot be routed to this logic. I need to confirm the class header actually declares the interface, and check how UniqueIdentifier, IsNew, HasChanges and GetHashCode are bound here, since those members are not in the parts I am touching.

The smallest fix is an Implements clause on each existing member, keeping the public names. Direct callers then see no difference. I prefer this to private adapter members or a wrapper class, because those would duplicate signatures and could drift from the real logic. ToString is declared Overrides and can still implement the interface member. An interface call dispatches to the same override, so the text that GetHashCode and Update's change check depend on stays the same. Update keeps its optional CheckForDifferences parameter with default True. The interface declaration probably has to carry the same optional default for the clause to match.

The sibling classes need the same binding. In cWorkLog, cDomesticStatus and cConsumerGoalHistory, GetHashCode is declared Overloads or Shadows, not Overrides. Bound to the interface, it returns the ToString-based hash when called through IDatabaseObject, while a plain Object reference still gets the default hash. In cConsumerGoalHistory, UniqueIdentifierChanged no longer implements an interface event, while UniqueIdentifier now binds to the interface. That suggests the interface's member set is changing too, and other implementers should be checked against it.

Edge cases carry over unchanged. ReLoad does nothing when HID is 0. Clear resets fields without the setters, so it fires no events. Update depends on the hash snapshot.

A test should cast a cHousingHistory to IDatabaseObject and drive Load, ReLoad, Clear, Update, Delete and Add through that reference, checking the results match direct calls. It should also confirm ToString through the interface returns the class's own text.